Three things go out of sync in the game form. First, after the form opens, the game speed and window delay spinners show values, but the game state does not use them until the user touches a spinner. Second, when the start-of-period setup runs, the time boxes lose their colours and stay blank or grey until something else refreshes them. Third, when the puck is handed to a player, the record of which team has the puck is not updated. A delayed penalty, which can move the puck to the other team, then works from stale data. All three should stay in step with what is on screen.

In the constructor I set the tactic menus, fill EraBox from T.Era and compute GMkooditext. T.PelinNopeus and T.IkkunanViive are never taken from the PelinNopeus and IkkunanViive controls there. Until a ValueChanged event fires, the state probably keeps whatever defaults it started with, which may not match the designer values. The plain fix is to copy both control values into T once, right after EraBox is filled. I prefer that to firing the change handlers by hand, because those may have side effects beyond storing the number. I should still check whether they do.

In the aloitus-related routine, the AlkuMaaritelmat step resets the time box colours to the background colour. Nothing afterwards puts the times and colours back. I will call AjatLisaRuutuihin after KetjuNappiVarit, so it runs whether aloitus is true or false. I expect it rewrites both the values and the colours, but I need to confirm that it is safe to call at that point.

The method that gives the puck to the player at place p sets T.Kiekollinen and T.KiekollisenPaikka, but not T.KieJouKoti. The delayed-penalty code around Peli.10.cs:3521 moves the puck to the other team, so a stale KieJouKoti sends it to the wrong side. I will assign T.KieJouKoti = koti just before Kiekollinen and update the summary to say so. This happens after the loop that moves a missing position to the nearest one in use, so the team flag is right even when the place changes.

A related fix elsewhere clicks Pause only when the pause state is Hompantamassa, so that the restart does not toggle a pause that is not active.

Tests should check three things. T's speed and delay match the spinners straight after construction. The time boxes have their times and colours again after a start-of-period reset. KieJouKoti follows the receiving team, including for the guest side.